When the SequenceSetupLibrary V3_7 converter copies properties from one object to another, it stops at the first source property that has no same-named destination property. Every property after that is left as created. Because the property order is not fixed, the output is unpredictable. All matching properties should be copied, and only the unmatched ones skipped.

Right now the property-copy loop walks objA's properties from GetProperties and looks up a same-named property on objB. When that lookup returns null, the method returns true. It reports success, but the properties it has not reached yet are never copied. GetProperties gives no fixed order, so whether a given property gets copied depends on where the unmatched one happens to fall. That makes the missing values inconsistent and hard to trace. The fix is to skip the unmatched property and keep going, so I change the early return to continue. That leaves the rest of the loop, including the recursive ref call, as it is. I also rewrite the comment, which currently describes the early exit.

A test should use a source type that has at least one property with no counterpart on the destination, plus several that do match. It should check that every matched property arrives no matter the order. It should also check that the method still returns true.